When the host picks a second level in the same session, StartLevel is never sent. Only the first level of a session starts. The host and clients should start every level they choose in turn, each with a fresh StartLevel, so multiplayer sessions can carry on past the first race.

OnGUI calls Buffer on the server while the level has not started and checkBuffer is set. Buffer increments bufferCounter and acts only when it equals exactly 3. On that call it clears the old buffered RPCs and sends StartLevel. Nothing resets the counter, and checkBuffer is not cleared either. The counter therefore climbs past 3 on later OnGUI passes, and when the host later picks another level the exact-equality check never matches again. The second level never gets its StartLevel. Changing the check to >= 3 would fire on every OnGUI pass, several times a frame, and resend constantly.

Inside the == 3 branch I will reset bufferCounter to 0 and set checkBuffer to false. That makes Buffer fire once and then wait until the next Start sets checkBuffer again, which is probably where that happens. I still need to confirm that. A test should run a whole session: start Town, finish loading, go back to LevelSelection, pick the next level, and assert that Country loads with StartLevel(Country, 2) at the head of the buffered RPCs.